For sites whose Source is 2, the version check fails when the server version setting holds a single number instead of a comma-separated pair, because the code always expects a second part. These sites should read the version the same way the rest of the code does, in both formats, so the check keeps working.

Right now, when site.Source == 2, up_version comes from splitting PublicValue.systemConfig.siteServer_version_num on ',' and converting element [1] with _Convert.StrToInt using a fallback of -1. If the setting is a plain number with no comma, the split has one element and indexing [1] throws instead of falling back to -1. The branch for other sources already checks for the single-part case and uses [0], so only Source 2 has this gap.

Rather than copy that length check into the Source 2 branch, I'll call the existing GetVersion helper. It probably takes the second part of "a,b" or the single number, but I still need to confirm it handles both forms and also returns a sensible value for empty or non-numeric input, matching the -1 fallback. I'll also update the comment to say so. A test should pass "a,b" and a bare number for a Source 2 site and check the returned version, and should confirm that a bare number no longer throws.